If a website is deleted and a new one is then added under the same name, the new website ends up confused with the deleted one. Its form can pick up the deleted website's id. A later save in that form can then write to the wrong record. Its category links and its entry in the tree can point at the wrong row too. Re-using a name after a delete should give a separate website. The form, the stored record, the category filing and the tree node should all refer to that new website.

A new website has no id until it is saved. Today the controller gets that id by looking the row up again with `myWebsites.Find(name)`. After a successful save, the add/edit form does the same thing with `websites.Find(sWebsiteName)` to refresh `currentID` and the last-updated stamp. Both lookups go by name. If an older website of that name still exists, Find can return it first, for example one removed by Tools > Delete Website. That older row may be kept rather than erased; I still need to check how deletion works. Either way, the link tables get the wrong id, the form's `currentID` stops being 0 but points at the old record, and later saves edit that record.

The controller's own comment says Add appends the new row. So when `currentID` is 0, I read the id from `currentTable.Rows[currentTable.Rows.Count - 1]`, the row just added, instead of searching by name. I considered making the name lookup skip deleted rows, but any other website sharing the name would still be ambiguous. Taking the appended row removes the guesswork. Edited websites already have an id, so I leave their lookup by name in their own table as it is. The form then only needs to read back by `addEditFormController.currentID` rather than by name. That keeps the form and the controller agreeing on one id.

The test follows the user's path. It files "Zebra" plus a unique suffix under Shopping, deletes it from the tree through Tools > Delete Website, adds it again by the same name, sets a description and saves twice. It checks that the new id differs from the deleted one and that the description is stored under the new id. It also checks that the Shopping category item (7004) lists that id exactly once and that the tree node's tagged WEBSITEID is the new id.